The old `AlfaViewDef.DesignTypes` members (`Logical_view`, `Presentation`, `None`, `Graphic`) are being retired, and this report builder still marks its view with one of them. Report views should say what they are, so other code can tell them apart. The report's column and row queries should also stop running as the `System` restricted user type.

When this class builds the report's view, it sets `alfaViewDef.DesignType` to `Logical_view`. That name says nothing about the view being a report. The `DesignTypes` enum is dropping `Logical_view`, `Logical_view_with_overlay`, `Presentation`, `None` and `Graphic`, so this line would no longer compile. The other report builders are moving to `ReportView`, and this one should match. I keep `Type` as `Regular`, the caption, `SaveContext`, the accessibility and the serialization to `aReport.View` as they are. Only the design kind changes.

The same file makes a `CustomReportExecutor` with `AlfaDbRestrictedUserType.System` to run the `ColumnQuery` statements. I change that to `Undefined`, probably so this report's queries run like an ordinary report's and not with the system user type. I still need to check what the executor does differently for `Undefined`.

A test should confirm two things: the generated view definition has design type `ReportView`, and the column and row datasets still fill correctly.